In the resource cache, the methods that deploy the shop item list and the exchange list name their layout argument `layoutOption`, the same as every other deploy method. That name hides the fact that the value is only the list's default layout. Callers, including any using named arguments, should see from the parameter name that they are passing the list's default layout option.

`DeployShopItemList` and `DeployExchangeList` each take a `LayoutOption` and pass it straight to `Deploy` on their cached prefab, along with the prefab itself, the deployer and an optional parent. Neighbours such as `DeployPresentEntityList` and `DeployFriendIconList` follow the same shape. For these two lists, the argument is really the default layout the list starts with, so I am renaming the parameter to `defaultListLayoutOption` in both methods. I am not touching the other deploy methods, because I have not confirmed the same meaning holds for them. The forwarding to `Deploy` stays exactly as it is. Only the parameter name and the one place it is used inside each method change.

Positional callers are unaffected. Any caller that passes `layoutOption:` by name to either of these two methods will stop compiling, so I still need to search the project for such calls and update them. Nothing about runtime behaviour changes, so there is no new logic to test. A build that compiles every caller of the two methods is the real check, and existing deploy tests, if any, should pass unchanged.